The service code is hard to read because many local variables have throwaway or misleading names. Parsed node and device identifiers are called `test` and `test2`. Command results are `cr`, rules data is `ud`, and a room from the room manager is `mgdRoomInfo`. A configuration controller is called `configAssoc`, and an elapsed duration is called `nowTicks`. Anyone reading the thermostat, level-preset, rule and configuration handlers has to trace each variable to learn what it holds.

I want these locals to have names that say what they contain. The service's behaviour, public signatures and log text must stay exactly as they are.

Several service methods parse an incoming identifier string two ways. They try it as a Guid and as a byte. The results land in variables named `test` and `test2`, and which of the two is the Guid changes from method to method. In the thermostat setpoint handler `test` is the byte and `test2` is the Guid. In the fan mode, system mode and level preset handlers it is the other way round. That inconsistency makes it easy to misread which value goes to `getDevice` and which goes to the device manager. Other names are vague or wrong. `nowTicks` holds the time spent refreshing the device list, not the current time. `configAssoc` is an `IHaConfiguration` controller and has nothing to do with associations. `cr`, `ud` and `mgdRoomInfo` only abbreviate what they hold.

I'll rename the Guid results to `deviceGuid` and the byte results to `nodeIdByte` in every handler, so the same meaning always has the same name. `nowTicks` becomes `elapsed`, `configAssoc` becomes `configurationController`, `mgdRoomInfo` becomes `managedRoom` and `ud` becomes `rulesData`. The `CommandResult` locals in `saveRuleCondition`, `deleteRuleCondition` and `autoConfigure` become `result`. I keep this to renames only. The Guid-or-byte parsing is repeated enough that pulling it into a helper is tempting. That would change control flow and call shapes in several handlers, and it deserves its own review. Here I want something a reviewer can confirm is behaviour-neutral at a glance.

The tricky part is following every use of each variable. In the fan mode, system mode and preset handlers, the Guid variable is used again after the if/else, in the `getDevice(..., X.ToString())` lookup. In the preset handler it is also assigned from `getDevice(password, nodeIdByte).deviceId` in the byte branch. Each of those later uses must move to `deviceGuid` with the declaration, or the code will refer to a name that no longer exists. C# out parameters are definitely assigned whether or not `TryParse` succeeds, so the later reads still compile once renamed. Each rename is scoped to a single method. That matters for `result` and `rulesData`, which appear in more than one method without colliding. I also need to check that no new name shadows a field or parameter, especially `deviceGuid` in methods whose parameter is `nodeId` or `deviceIdRaw`.

Log messages, console text and exception handling stay byte-for-byte the same, including the existing message strings in the catch blocks. Changing output text is outside a rename. Public method signatures keep their parameter names, which matters for a WCF contract.

The same cleanup fits the neighbouring classes in this namespace. In the socket command processor, `jc`, `jo`, `d` and `c` become `command`, `extra`, `deviceToken` and `previousColor`. In the host startup, the metadata behaviour and the exception variables `x` and `xx` get clearer names. The request-body reader's `resBody` and `s` get clearer names too. The private `sendDeviceUpdate` builds a command without sending it, and its doc comment has to apologise for that. Renaming it to `buildDeviceUpdate` removes the need for the apology. It is private, so `dm_deviceChanged` is probably its only caller, but I'll search to be sure.

There is no new behaviour to test. The check is that the project compiles and the existing service tests pass unchanged. I'd add or rely on a test for the thermostat fan mode and level preset paths with both a Guid string and a numeric node id. That pins down that each branch still passes the same value to the device manager and to `DbLevelPreset.setLevelPreset`, and that the follow-up device lookup behaves as before.